The xUnit test methods in the game's test classes (MenuTests, MundoTests, InventarioTests, HudTests, CuadroTests) all start with a "JobNN_" prefix, such as Job01_Conect_ChecksTheNetworkAgain or Job10_PickUp_.... The numbers do not help readers and are not even unique: two tests share Job10 and two share Job13. They also clutter test output. Each test should be named only by what it checks, with the number prefix gone. Bodies and behaviour should stay exactly as they are.

Every [Fact] in these classes currently carries a JobNN_ prefix. In MenuTests that runs from Job01 to Job07, and the other classes continue up to Job34 in CuadroTests. The rest of each name already says what the test does, for example Conect_ChecksTheNetworkAgain or ExitGame_Quits. So the numbers look like leftover bookkeeping. They also have to be kept in sync by hand, and they already disagree with reality: MundoTests has two Job10 tests and two Job13 tests. xUnit does not run tests in order of their names, so the numbers promise an ordering nobody gets.

I'll strip the prefix from every test name and leave the descriptive part untouched. I'm not renumbering or grouping tests differently, because renumbering keeps the same maintenance problem. Names shown in test output then read as plain behaviour descriptions. In MenuTests this means seven renames and nothing else. The bodies, the Hacer scripts, the Conexion.NETs setup and the Assert calls all stay as they are. The same mechanical rename goes into the sibling test files, so no class is left with a mix of the two styles.

The edge case is collisions. After the prefix goes, each name must still be unique within its class. The duplicated Job10 and Job13 already differ after the prefix, for example PickUp_... versus PickUpInTheDark_..., so no clashes appear. I should also check whether anything refers to these tests by their full name, such as a filter in a script or CI configuration, or a note that mentions "Job05". Any such reference would need updating. No new test is needed. The existing suite should discover and pass the same set of tests, only under the new names.